The completion handlers on the IdaWSService client are held in members with unclear names such as w, x, y, z and aa through ai. A caller who wants to learn when finnProsjekter2, finnRammebetingelser, finnUtstyr, hentDokument and the other operations finish cannot tell which member belongs to which operation, and the code comments inherit the same names. Each operation's completion notification should carry a name tied to its operation, such as finnProsjekter2Completed or hentDokumentCompleted, so callers can subscribe with confidence and maintainers can read the client. Behaviour must not change.

Each On…OperationCompleted method in this part of IdaWSService follows the same pattern. It checks whether a member is non-null, casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and calls that member with the client as sender and a new operation-specific CompletedEventArgs. That args object carries Results, Error, Cancelled and UserState. When the member is null, the outcome, including any error, is silently dropped. The logic is fine. The problem is the members it tests and calls: w for finnProsjekter2, x for finnRammebetingelser, y for finnRammebetingelser2, z for finnSlettedeDokumenter, and then aa through ai for finnUtsjekkedeDokumenter, finnUtstyr, fjernMappeTilknytninger, gjenopprettDokument, hentDokument, hentDokumentData, hentDokumentMal, hentDokumentMeta and hentDokumentRettigheter.

Nothing in those names links a member to its operation. The only way to tell which one fires for which call is to read the body of each completion method. The comments repeat the letters too, so sentences like "Nothing is reported unless ae is non-null" explain nothing. For anyone consuming the client, these members are probably the events they must subscribe to. With names like ab, the public surface is close to unusable.

I will rename each member to the operation name plus Completed, matching the operation-specific args type it already raises: finnProsjekter2Completed with finnProsjekter2CompletedEventArgs, hentDokumentMetaCompleted with hentDokumentMetaCompletedEventArgs, and so on. That naming follows the pattern the rest of the client already uses for its args classes and On…OperationCompleted methods, so it fits without inventing anything new. I considered adding new, well-named events that forward to the old members. I am rejecting that because it would leave two names per operation and keep the confusing ones alive. Documenting the mapping in comments would also leave callers guessing at the call site. I will update the comments in each method to use the new names so the explanation stays accurate.

This is a pure rename and the logic stays identical. The null check still guards invocation, the cast is unchanged, and all four completion values are still forwarded unchanged with this client as sender. I need to check each pairing carefully, because a slip, such as wiring the finnRammebetingelser2 method to finnRammebetingelserCompleted, would compile but deliver results to the wrong subscribers. The two finnRammebetingelser operations and the cluster of hentDokument… operations are the places where that mistake is easiest to make.

Other code has to move with this. The member declarations live elsewhere in the partial class, probably as event declarations, and they must be renamed to the same identifiers or this file will not compile. The other partial files of IdaWSService use the same lettered pattern for their operations, such as finnDeler and hentDokumentVersjoner, and those need the same treatment in the same change so the client is consistent. Any callers in the project that subscribe with the old letter names must be updated. I still need to check whether anything outside the client refers to them.

A test should subscribe to a renamed event, for example finnUtstyrCompleted, run the matching async call against a stubbed service, and assert that the handler fires once. It should check that the sender is the client and that the args carry the expected Result, Error, Cancelled and UserState. A second case should run an operation with no subscriber and confirm the completion is absorbed without throwing. A cheap extra check would confirm that each operation raises the event whose name matches it, especially for the finnRammebetingelser pair.